The chat log window's Close and Clear History buttons still use the pink button style. They stand out against other dialogs, such as the property sheet's OK and Cancel buttons, which are moving to the metallic look. These two buttons should match that common appearance.

The chat log window's designer code sets the Look property of buttonClose and buttonClearHistory to ButtonLookStyle.PinkE70DC1. The property sheet's OK and Cancel buttons are moving from cplLook2003 to ButtonLookStyle.Metallic. That leaves these two chat log buttons out of step. The fix is to assign Metallic to both buttons in the designer initialization.

I'm changing only the Look assignment. Their DialogResult of None, the null Image, the resource application and the Click handlers stay the same, so Close and Clear History behave as before. Each control sets Look in designer code, so I edit these two assignments directly rather than adding some shared default. A default would pull in more buttons than the ones being aligned. Any other buttons in this window that still use the pink style probably need a look too. A test, or a quick visual check, should confirm both buttons render in the metallic style and that their click handlers still fire.